After clearing a level and pressing Next Level, playing on, and then choosing Select Level, the level list still shows the pack I started in rather than the pack of the level I just played. The list should follow the level currently being played.

When the board advances to the next level, it sets GameManager.selectingLevel to nextLevel and replaces levelData. It leaves GameManager.selectingPack unchanged. The select-level scene probably builds its items from selectingPack. So once Next Level crosses into another pack, the scene still lists the old pack's levels. I could make the select scene derive the pack from selectingLevel. But keeping selectingLevel and selectingPack in step at the one place the level changes is simpler. It also keeps any other reader of selectingPack correct.

The fix looks up the pack from nextLevel.levelInfo, using the mode and pack through GetModeData(...).GetPackData(...). When the next level is in the same pack, this just reassigns the same pack, which does no harm.

The test opens level (1, 3), wins, and clicks btnNextLevel. It then plays and wins again and clicks btnSelectLevel. It asserts the SELECTLEVEL scene lists items "4" and "5".